In the Add Files window (the one that detects new files), a folder can be shown in the tree and then deleted from disk before the user checks it. When the user then checks it, they should see one message saying the folder is missing, and nothing else. Today the check probably goes on to fail while working out the tree's check states, and a second, unrelated error comes up. The user should get a single, accurate message, and the window should stay usable.

When a folder node is toggled, the code that sets the tree's check states reads StopPendingListItem. If there is one, pendingPath takes its Text. Otherwise pendingPath probably stays null. The test then calls pendingPath.StartsWith(workingFolderPath) with no null guard. If the checked folder is gone from disk, I expect no pending item to exist, so that call probably throws. The exception likely surfaces as a second message after the "missing" one.

The smallest fix is to make the branch that takes state from the pending item (through DetermineFolderCheckState and SetCheckedThisNodeOnly) run only when pendingPath is not null. With no pending item, every node should be treated as "above the pending folder" and left unchecked, as the comment on that block already intends. I will extend the comment to say so. I considered guarding higher up or stopping the toggle once the missing message has been shown, but that would change more behaviour than needed. The null is a legitimate state, so this branch should handle it. Other readers of StopPendingListItem, and what the other branch does to each node, still need a look to confirm they cope with a null as well.

The test logs into a fresh repository and creates $/ag. It makes a tree with a sub folder on disk and opens AddFiles. It expands the tree down to sub, deletes sub from disk, and then toggles the node through the private Toggle method on TriStateTreeView with TreeViewAction.ByMouse. The toggle runs via BeginInvoke, so the message boxes appear on the window's own loop, where the dialog helper can answer them. The test then cancels the window. Every form other than the detect window counts as a message, and the test asserts there is exactly one.